The traffic providers and the weather providers each keep their own copy of the same feed plumbing. Both read a feed address from the host's appSettings with a public fallback, and both turn invariant-culture text into numbers. The traffic base class duplicates what the weather side already does, and the HERE provider sets up its own JSON parsing. I want a single shared place for this that both families use, so that address lookup and number and JSON reading behave the same everywhere and are maintained once.

Today TrafficFeedProvider, the abstract base of the traffic providers, does more than downloading and the distance test. It has a protected shared FeedAddress that returns ConfigurationManager.AppSettings(key) or the default address, and a ToNumber that parses with NumberStyles.Float and the invariant culture and returns Nothing when parsing fails. The weather side already has a friend module with the same FeedAddress. HereTrafficProvider calls JsonConvert with DateParseHandling.None so that date strings stay as text. So the same logic is written twice, and it could drift between the two families.

I'm moving the weather module up into the SmartInfo namespace as SmartInfoFeed and making it the shared home for feed addresses, number parsing, JSON parsing and RSS forecasts. Because a friend module's members are in scope without qualification, the traffic providers that call FeedAddress or ToNumber should resolve to the module once the base-class copies are gone. That lets me delete both functions and the System.Configuration import from TrafficFeedProvider, and make its summary say that addresses and numbers now belong to SmartInfoFeed. I keep this in a module rather than a shared base class because the weather providers don't inherit from TrafficFeedProvider. ReadRssForecasts in the module now needs the Weather-qualified WeatherReport type, since the module has left the weather namespace.

The module's ToNumber has to behave exactly as the removed one did, and I still need to check that. The module's ParseJson has to keep DateParseHandling.None, otherwise HERE timestamps would change type. A test should pin down three things: an appSettings key beats the default address, an unparsable number gives Nothing, and ISO date strings come through ParseJson as strings.